The password-entry and button-lookup helpers exist only inside the order tests. The new settings tests also need to type a password into the password window and press buttons by their label. The helpers should be shared so that test classes don't each keep their own copy.

Today `OrderTests` keeps two private static helpers. `Button` finds the last button whose trimmed text matches. `EnterPassword` waits for the `.entered-password input`, types into it, fires a KeyUp and clicks OK. Because of these helpers, the file also imports `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs`, and it imports `System.Security.Cryptography` and `System.Text` as well. The settings tests need the same two steps, and the device tests derive from the same `PageTest` base. Copying the helpers into each class would drift.

I'm moving both helpers into `PageTest` as protected static and taking the `KeyboardEventArgs` import with them. In `OrderTests` I'm deleting the private copies and the one import the helpers no longer need. The SHA-256 hashing is probably only needed for password checks now living in `SettingsTests`, so I'm dropping those imports here too. I need to confirm nothing else in `OrderTests` still uses them. Behaviour must stay identical: `Last` rather than `Single`, and the trimmed text match. The existing order tests passing is the check.